On Mono, once the AMA management view's print preview has been shown, later previews and prints from the same view reuse the preview's controller that stays in the document, so printing does not go to the printer. Print and preview should work correctly every time, in any order.

Right now the Document property lazily creates one PrintDocument, hooks up BeginPrint and PrintPage, and then reuses it. PrintPreview and the print path only set the name, the selection flag and the page range before using it. On Mono, the print preview swaps its own preview controller into the document and never puts the original back. Any later Document.Print() therefore runs through that preview controller and not the real one.

I'll keep the document and its handlers. When the document is created, I'll save its own PrintController in a field. Before each preview and each print, I'll set that saved controller back, so no earlier call can leave the wrong one behind. This also has to happen for preview, because a leftover preview controller could upset a second preview. The recording view shares one PrintDocument with its preview dialog and needs the same fix. A test should show a preview and then print, and check that the document's controller is the original.